The debugger can resolve a metadata method only from a live frame. Code that holds just a module and a method token has no way to get the method description. It needs one, and it should get null, not a failure, when the module's metadata is unreadable or holds no such token.

At present the only `GetMetadataMethod` overload takes a session and an `ICorFrame`. It goes through `GetFunctionSafe` and `GetMethodInfo` to reach the method. Callers that know a method only by its module and `methodDef` token, probably the new virtual-execution evaluation code, have no frame to pass. Building a fake frame or function object just to reuse that path would be roundabout. Instead I add a sibling overload taking the session, a non-null `ICorDebugModule` and a `uint` token. It asks `session.GetMetadataForModule(module)` for the module's metadata, then `GetMethodFromToken`, then `.Method`. Every step after the metadata lookup is null-propagated, so unreadable metadata or a missing token both give null. That matches the `CanBeNull` contract of the frame-based overload.

The doc comment states both null cases. A test should pin down that a valid token returns the method, that an unknown token returns null, and that a module whose metadata can't be read returns null instead of throwing. Whether `GetMetadataForModule` itself can throw on a broken module still needs a look.